When a chat message runs past the item's maximum number of lines, the text or emoticon piece that was just created for the overflowing content stays around, even though it is never placed. This leaves stray objects in the chat item and wastes pooled resources. The piece should be cleaned up when overflow is detected.

In SELLERIX_ChatItem, two similar paths build a child item `cItem` for a piece of content and measure it (`dSize`). If `IsExceedingMaxLine()` then reports that the line limit is hit, the code logs a warning with `_curPositionX`, `dSize.x`, `itemMaxWidth` and the value, and returns early. By that point `cItem` has already been obtained, but the early return skips whatever normally keeps or tracks it. So the object leaks: it probably stays active as a child, or never goes back to its pool.

The fix is to call the existing `ReleaseChildObject(cItem)` just before each of the two early returns. Releasing it there follows the same cleanup route the class already uses, which is better than destroying the object by hand, and it leaves the overflow rule itself untouched. Both branches need the call, since each one gets a `cItem` before checking. A test should fill an item past its line limit and check that the number of children, or active pooled objects, matches only the pieces that were actually placed.